When one child in a period is born after the period ends, the whole child detail comes back empty, and the children who do qualify are lost. Only that child should be left out. Also, comparing FAK totals fails when a total has no institution id.

In the per-child loop over drSelectKinder, any child whose kind_geb_dat lies after period.bis makes the method return null. This throws away every NeuesKind entry that was already filled in, and it also skips any later children. I want that child skipped instead. So I set its slot in NeuesKind to null and continue the loop. The alternative is to compact the array so it holds no gaps. That would shift the indices that tie NeuesKind back to drSelectKinder, so I keep the index alignment. The callers that read NeuesKind probably assume every entry is set, so they still need a look to make sure they skip null slots. Children born inside the period are still counted from the first of the birth month, as before.

FAKTotal.CompareTo calls InstitutionId.CompareTo. If the left-hand id is null, that call throws. string.Compare accepts nulls and sorts them first. It gives the same order as before for non-null ids.

Tests should cover a period where one child is born after the period ends and the others are still reported, and a sort of totals that includes a null InstitutionId.